The coin-purchase dialog hardcodes the product IDs "small", "big" and "donate" for its buttons. These can drift from the IDs the store integration actually registers, and a mismatch would make a purchase request an unknown product. The dialog's buttons should use the same product IDs the store setup defines.

The dialog builder in Scenes creates a Payment component and an IAPEventHandler. It then loops over (name, id) pairs and wires each GoldPack button to payment.Buy with a literal id: "small", "big" or "donate". Nothing ties those literals to the product definitions on the store side, so renaming a product there would quietly break these buttons. I want to use the IAP class's SMALL_PACK_PRODUCT_ID, BIG_PACK_PRODUCT_ID and DONATE_PACK_PRODUCT_ID instead. That gives one source of truth and lets the compiler catch a rename. I'll check that those fields are accessible from here and that Soomla.Store is the namespace IAP lives in, which is why I'm importing it.

A dictionary or enum inside this file would be one more copy of the IDs, so reusing the existing constants is the better fix. The button labels stay as they are. A test should press each button and confirm Buy receives exactly the matching IAP constant. The Tutorial and Share variable renames are unrelated cleanups.